When a player has an unfought tournament fight, they should get a last-call local notification before the match window closes. Today this only happens if their fight is the first one listed on its level. A player whose semifinal comes after another semifinal gets no reminder and can miss the fight. Every unresolved fight the player is in should get its notification, wherever it falls on its level.

In the loop over the tournament's fights, the notification scheduling sits inside the same block that schedules the refresh coroutine with `ScheduledRefresh`. That block's own comment says it runs only for the first fight seen on its level. So the check on `fighter0Id`/`fighter1Id` against `fighterId` is reached only for that first fight. If the player's fight is second on the level, as with a second semifinal, nothing is scheduled. The refresh-per-level logic makes sense for the first fight, but the notification has nothing to do with level order.

My fix is to close the first-of-level block before the notification code and leave the participant check and the `resolution == "UNDEFINED"` check at loop level. That way every fight is considered. I could have changed the first-of-level condition itself, but that would also add a refresh coroutine for every fight, which I don't want. The cancel-then-schedule pattern on the per-fight identifier ("local:notification:tournament_fight:" plus `fight.id`) already prevents duplicates when the screen refreshes, so looking at more fights is harmless. The `localNotificationTime` threshold stays as it is, so fights ending too soon still get no notification.

The test should set up a tournament with a finals and two unresolved semifinals, the player's semi listed after another one, then open the tournament screen. It should assert that the notification manager's scheduled set contains the identifier for the player's fight.